The application services in Garvetra still reference the old Fendelix namespaces. The usings, the namespace declarations and the shared cache class all carry the Fendelix name. The shared libraries now go by the Luck name, so these services should reference those. Otherwise they won't line up with the rest of the renamed codebase. Behaviour, including cache keys and invalidation, must stay exactly as it is.

This outlay-category service imports several Fendelix namespaces and declares itself in Fendelix.Garvetra.Application. It reaches the shared cache through FendelixCache.CacheInstance. GetCacheList calls Get with the key "{CompID}:OutlayCate:All", and on a miss it loads default categories plus the company's own. The remove method clears that same key. The work is a rename. Every Fendelix prefix in the usings and the namespace becomes Luck, and FendelixCache becomes LuckCache. I'm probably assuming those renamed types exist in the shared libraries; that needs a check against the other projects before I trust the build.

I'm deliberately not touching the key strings. The invalidation only works if Remove and Get format the key identically, so I'll leave both format calls byte-for-byte as they are. This file keys on CompID, while sibling services key on CompCode.ToLower(). That difference isn't part of a rename and stays. The sibling services get the same mechanical edit, and there are probably more files elsewhere to find and change. Changing the namespace means any caller that imports Fendelix.Garvetra.Application needs updating too. There's no behaviour to unit test beyond the build. A useful check is that saving a category still clears the cached list, so the next read reflects the change.